In the lobby, the top bar's heart "+" button is not covered. Pressing it should open the energy purchase page. Confirming there should spend the diamonds it quotes and raise the player's energy (Tili) by the stated amount. A second purchase should be allowed once the server answers. Without this the energy shop is unreachable in the scene harness and goes untested.

The lobby test for the gold exchange already drives the top bar, sets diamonds through the server and polls the role's net properties. The energy window, wnd_EnergyValue, is not registered as a prefab in the part-07 scene setup. Its buttons (btnOK, btnGetMore, btnNGOK and the close button) have no OnBtnClickCallback binding, so the heart's "+" has nothing to open. I'll register the window inactive with uiEnergyValue. The three action buttons start hidden, because the window itself shows one of them depending on the purchases left.

The energy manager also probably keeps a waiting flag that blocks a second purchase until the server answers. Polling for the answer would be fragile. The role already reacts to net-property changes, and the server answers with the purchases-made count (ELAPSED_TIMES_BUY_ENERGY) whether the purchase went through or was refused. So I'll reset the waiting sign there.

I'll extend ExchangeTurnsDiamondsIntoGold rather than add a new test. It already has a player set up with diamonds. The test sets DCash to 20, clicks the heart's "+", waits a few frames for the page, and presses OK. It should then pin Tili at 50 and DCash at 0, which checks both the grant and the charge.